When Formula.xml exists but cannot be read, loading silently yields an empty formula list, and a later save can then overwrite the user's file with nothing. A read failure should surface to the caller instead of looking like "no formulas", so data isn't lost.

Right now LoadFromFile wraps the read in a catch of Exception that replaces _modelFormulaItemCollection with a fresh empty ObservableCollection<ModelFormulaItem> and returns normally. Callers cannot tell a corrupt or locked file from a genuinely empty one, and anything that saves afterwards probably writes the empty collection back over Formula.xml. I keep the reset to an empty collection so the field is never left null or half-populated, then rethrow so the caller learns the load failed. A plain throw keeps the original stack. A missing Formula.xml still takes the normal path and gives an empty collection, and the custom-file handling stays as it is.

The summary comment promises the collection is never null and errors give an empty collection, so it needs rewording to say read errors now throw. Callers of LoadFromFile still need a look, because they probably assume it never throws and may need to catch and report the error without saving. A test should cover three cases. A malformed Formula.xml makes LoadFromFile throw and leaves an empty, non-null collection. A missing file loads empty without throwing. A valid file followed by FormulaCustom.xml appends the custom items after the main ones.